When closing a session fails, the close_session reply carries the error text unescaped. An error message that contains a ';' gets split when the reply is read, so the client sees a truncated or corrupted error. The full error text should arrive intact.

Right now FormatReply builds the failure reply by putting the raw error string into the "error" value. Values are ';'-separated key=value pairs, so any ';' inside the error breaks the parse. On the receiving side the constructor simply takes values["error"] as-is. The fix is to escape the error with ServerMessageFromClient.Escaper when writing it and to run BaseServerMessage.Escaper.Unescape on it when reading it.

Just escaping ';' is not enough if the escaped form still contains a ';'. So the shared Escaper needs to map ';' to \s, which holds none, and then the splitter never sees one. That mapping lives in the static BaseServerMessage constructor, so every user of Escaper changes with it. Other messages that already escape values probably need a look to make sure they still round-trip.

The success branch and the sessionid parse stay as they are. A test should send an error, or data that ends up in an error, containing ';' through a real server and check that the client gets back the exact text. I will make the test group's description "Design; office" so that this path gets exercised.